Tidy two small spots in the main window code. The update check casts `info.Version` to `Version` even though the value can probably already be compared directly. The end-of-task handler stores the taskbar state in a throwaway local before assigning it. Behaviour must stay exactly the same.

In the update check, `(Version)info.Version` is compared against `new Version(System.Windows.Forms.Application.ProductVersion)`. That cast only does something if the property's declared type is not already `Version`. I still need to confirm the declared type of `info.Version` before I drop the cast. If it is `Version`, the comparison is identical without it. If it is `object`, the compiler will reject the comparison, and I'll find out at build time. The dialog condition and the short-circuit order with `DialogUI.ShowQuestion` stay untouched, so the question is still only asked when a newer version exists.

In the completion handler, `done` holds the result of the `e.Error != null` conditional and is used exactly once, on `TaskbarItemInfo.ProgressState`. I can assign the conditional directly and keep the explanatory comment above it. Error still maps to Error, and anything else still maps to Paused. The progress-bar resets that follow do not change.

Nothing else should need editing. A manual check is enough: a failing task turns the taskbar red, and a cancelled or successful task shows Paused.